Across the VenusViewer namespace, every class's protected virtual Dispose(bool) overload names its flag parameter A_0. That name says nothing about what the flag means. Anyone reading or overriding these methods has to work out from the body that the flag separates explicit disposal from finalizer-driven cleanup. The name should follow the usual .NET dispose-pattern convention so the intent is obvious at a glance. Behavior, signatures and marshaling must stay exactly as they are: the same attributes, the same branch, and the same deletedA/deletedC calls.

Each of these classes has a protected virtual Dispose overload that takes one bool. The parameter carries a MarshalAsAttribute with UnmanagedType.U1, and most of the overloads also carry HandleProcessCorruptedStateExceptionsAttribute. The body tests the flag, and when it is true calls this.deletedA() or this.deletedC(), depending on the class. The flag is called A_0 everywhere. That is an opaque positional name, and it hides the one thing a reader needs to know: the flag is true when disposal is explicit and false when it comes from a finalizer path.

The Korean comments above several of these methods say the code exists so each class can override Dispose. That is exactly the case where the name matters. Someone writing an override, or reading the call sites, should see the standard `disposing` name that the .NET dispose pattern uses. The fix is a pure rename, with every use inside each method updated to match. There are twelve overloads, and every one follows the same if (A_0) shape, so the rename applies uniformly.

I considered going further, for example reworking the pattern, adding a base class, or changing what runs in the true branch versus the false branch. The code doesn't ask for that, and it would raise the risk of changing cleanup behavior in types that clearly wrap native resources. The attributes also look deliberate. The U1 marshaling and the corrupted-state exception handling say something about interop expectations, so I'm leaving both untouched. Only the identifier changes. The method signature, accessibility, virtual modifier and attribute list all stay identical.

Renaming a parameter does not change the method's signature for overriding or binding. C# override resolution ignores parameter names, so derived classes that override Dispose(bool) keep compiling. The one exposure is callers that use a named argument, Dispose(A_0: true). Those would break, and I should search the project for "A_0:" to confirm there are none. That seems unlikely for a protected method, but derived classes could in principle call base.Dispose with a named argument. Overrides in derived classes that still call their own parameter A_0 will compile fine, but they should probably be renamed too for consistency. That is worth a look.

Inside each method the only reference to the parameter is the if condition, so nothing else has to change in these bodies. I'll check each edited method for a local or field named disposing that could now clash or be shadowed. None appears in these bodies, but a field with that name elsewhere in a class would change what an unqualified reference resolves to. That is harmless here, since the parameter wins inside the method, but it's still good to know.

No behavior changes, so a test mainly needs to confirm that nothing regressed. Calling the public Dispose path on each affected type should still invoke deletedA or deletedC exactly once when disposing is true. The finalizer path, where disposing is false, should skip those calls. A build of the whole solution, including any derived types and interop callers, is the main check that the rename didn't break a named-argument call site.